When a foreach loop declares its loop variable, whether a named one like $x or the implicit $_, the loop statement reports the wrong column afterwards. It ends up with the variable's column, which sits just past the type, and not the column of the foreach keyword. Positions used for diagnostics and navigation point at the wrong place. The loop should keep its own column, and the variable declaration should keep its separate position.

In both places where a foreach builds its variable declaration, the code assigns graph.LinePragma directly to variableDeclStmt.LinePragma. It then sets variableDeclStmt.LinePragma.Column to the type's column plus the type's length plus one. Both names refer to one object, so that write also moves graph's column. The comment in the first branch even says the column change is visible through graph.LinePragma. Going by the type-is-at-10-length-3 example in the comment, a loop written at column 5 ends up reporting 14.

The fix is to give the declaration its own copy through the LinePragma copy constructor, so the line and file still match the loop but the column can differ. The other option is to save graph's column and put it back afterwards. That still leaves both nodes pointing at one mutable object, so any later change would leak between them again. I'll apply the copy in both branches. I should probably check that the copy constructor carries every field, Length included. The test should cover the named and the implicit variable. It should assert that the ForEachStmt keeps column 5 and that the declarator's column equals the type column plus the type length plus 1.